Saving a scene and opening it again should bring back the settings the user had when saving. Today the only check is that a file opened and then saved comes back byte for byte, which says nothing about whether the panel state ends up in the file or gets applied on load. A user who sets, say, the CH2 volume, saves the scene, changes it, then reopens the scene should see the saved value again, both in the channel data and on screen.

The current test writes 0x800 random bytes to a.SCE, opens it through openFileDialog1 and toolStripMenuItem5, waits for Global.ReadAllReg_Flag, then saves through saveFileDialog1 and toolStripMenuItem4 and compares the bytes. That passes if the save path just writes back whatever image was loaded. It never checks that a value the user changed in the UI reaches the file, or that loading a file updates MainForm.CHx and the controls. Those are the things users care about, so the scene save and load code probably needs work so the current settings go out and come back. That part is in other files and still needs a look.

I am replacing the test with one that follows a user's steps. Go to the page behind pictureBox_Menu07, enter -12 in richTextBox_VolCH2, save to scene1.SCE and wait for the file. Then change the volume to -30 and confirm the write is logged as "write reg 04 id 01: 01 2C", so I know the live state really moved away from the saved one. Then open the same file and wait for ReadAllReg_Flag. Deleting the file first means a leftover from an earlier run cannot satisfy the existence wait.

The test should pin down two things after loading: MainForm.CHx[1].Vol is -12 again, and the CH2 text box shows "-12.0dB". Checking both matters because a load could refresh the model without redrawing the control, or the other way round.